Several files in the server carry using directives for namespaces they no longer reference: queue DTOs, measurement controlling, exporters and others. They add build warnings, clutter reviews and hide the real dependencies between domain areas. They should be cleaned out without changing any behaviour.

This file imports SollaRix.Server.Contract.Queue.Dtos, Domain.Measurements.Contract.Controlling and Domain.Measurements.Executables.Exporters, but nothing in it appears to use types from those namespaces any more. It still draws on the neighbouring namespaces, such as Executables, DataCollectors, Outputs and ScriptExecutions, so those directives stay. The same kind of dead import sits in many other files: notification entities and templates, user roles, chart validators, Lua scripts, aggregation and eventing utilities. I'm sweeping them together rather than file by file, so the dependency picture between domains gets accurate in one pass.

The risk is extension methods or attributes that only resolve through a directive that looks unused. Dropping such a directive breaks the build instead of changing behaviour, so a clean compile of the whole solution is the check. Where ExperimentScriptExecution is ambiguous, I add an explicit alias to the ExecutionControl type. No new test is needed. The existing suite simply has to build and pass unchanged.